The test helpers in the Quake2Handler tests are noisier than they need to be. Every test that sets up an existing handler writes out the same quoted command string by hand, in the form Install produces with a player path that contains a space. The helper that opens the form also returns the form, but no caller uses that value. I want these helpers trimmed so each test reads as a single, intention-revealing step. The registry contents and assertions must stay exactly as they are.

Right now `Show()` creates `main`, stores it in the `form` field, shows it, and also returns it. Every caller just calls `Show();` and then goes through the field, via `Find<T>` or `form.Dispose()`. So the return value is dead weight. I'll make it `void` and drop the `return`. That is the smallest cleanup. Keeping the return "just in case" only invites two ways of reaching the same form.

`InstallCommand(string command)` takes the full command value. Each call site passes the identical expression: the quoted `Player`, a space, then the quoted `%1`. This appears in the enable-state test, and twice in `RemoveDeletesTheHandlerOrShowsTheError`. I could keep the parameter and add a constant for the string. But no test uses a different command, so a parameterless helper that writes that value itself is simpler. A comment will say it mirrors what Install writes, with a path containing a space. That keeps the reason for the quoting next to the one place it is built. If a test later needs a malformed or unquoted command, an overload can be added at that point.

Other code needs no changes. The key path `mmsh\shell\open\command`, the default value name, and `Player` all stay the same. The tests keep pinning down the same behaviour. After an install-style command exists, `txtQ2` shows `Player` unquoted and the button enable states flip. Remove reports "URL Handler Removed" and deletes `mmsh`, or reports "Error" when the key vanished first. I'll run the suite to confirm nothing shifts.